The application project fails to build because several MediatR request types and handlers are declared more than once. GetSaleModelQuery and its handler are one example. Each type should have a single definition, and the sale model query should keep the handler that also fills in DefaultPayment.

Right now GetSaleModelQuery (a `short Code`) is declared in this file and again in another file in the same namespace. GetSaleModelQueryHandler is declared in both places too. The other copy has a non-readonly `_unitOfWorkContext` field and a Handle that calls `SaleModelRepository.GetAsync` and returns the entity unchanged. This file's handler loads the sale model and then fills DefaultPayment through a separate mediator query on the same code. The duplicate types are the cause of the build failure. The other copy also has the wrong behaviour, because it skips DefaultPayment.

I can delete the whole class from one file, or I can split it. I'll split it. The request class stays in the other file. The handler becomes `partial` in both files. The other file keeps only the constructor, and this file keeps the readonly field and the DefaultPayment-filling Handle. Both halves must declare `partial`, or they won't merge. The same duplicate-removal applies to the other requests, such as UpdateCapitalistCommand and DeleteChequeBookCommand. A test should check that sending GetSaleModelQuery returns a dto whose DefaultPayment is populated.